In the Redshift SQL parser, several phrase tables in the interval-operand and function-reference area are null. These are the tables tied to the follow sets after an interval constant, the ".*" all-columns item, reference parts, function parts, array element access and common arguments. Because of this, whatever reads these tables gets no candidate data at those points. The likely effect is missing suggestions or weaker recovery inside expressions like interval arithmetic and chained references. I want these tables filled with real data, built the same way across the parser, so Redshift behaves as richly as the rest of the grammar here.

Right now the syntax-data region of RedShiftSqlParser pairs each FOLLOW BitSet with a PHRASE_ int[][] field. For PHRASE_ARRAY_452 and the entries for intervalOperandPart and referenceFunctionPart, the phrase field is null. These include the FOLLOW sets for intervalConstantInternal, token 83, allColumnsItem, referencePartIdentifier, referencePart, referenceFunctionPart, arrayElementAccess, referencePartBase and commonArguments. The BitSets next to them are populated and I leave them alone. Only the phrase side is empty. Any consumer that looks up the phrase table for one of these follow sets probably finds nothing and treats that spot as having no phrase data.

The fix is to give each of these fields a real table. Some rows are one plain number, such as 2, or 432 and 186. Others carry a number combined with a flag bit, such as 170 | 4096, 20 | 1024 or 75 | 2048. Some rows hold several numbers, such as 173 | 4096, 407, 437. I keep the bit-or form in the source rather than folding it into one literal, so the flag in each id stays readable. What each flag means is up to the code that reads these tables. I don't reinterpret it here.

For construction I want one uniform entry point, not bare new int[][] literals scattered through the file. PgSqlParserBase is the natural home, since RedShiftSqlParser derives from it. I'll add a protected static GetStaticAllArray there that takes the rows and, for now, returns them unchanged. I considered inlining the arrays directly, or building them lazily on first use. Inlining works today, but then there is no single place to later share identical rows, check shapes, or change the storage. Several of these tables are identical, for example the 432 / 186 / 56 | 4096 triple and the 173 | 4096, 407, 437 group. A hook that sees every table is the right place to deduplicate them later if that matters. Lazy building would add state to what are plain static readonly fields, for no gain at this size.

One edge case needs care. PHRASE_ARRAY_452 has null rows inside it, at the first and fourth positions. So the outer array is non-null while some inner entries are still null. That is deliberate, and whatever iterates these tables must already tolerate null rows. I should confirm that in the consumer before relying on it. The other tables have no null rows. Because the helper is protected static on the base, any other dialect parser deriving from PgSqlParserBase can use it the same way. Other null phrase fields elsewhere in this parser probably need the same treatment, which should be done with the same helper for consistency.

Since the helper returns its input, static initialization order is not a concern. Each field is self-contained and refers to no other static field. The region markers and the BitSet constants stay exactly as they are.

A test should check that each of these phrase fields is now non-null and has the expected number of rows. It should also check that PHRASE_ARRAY_452 keeps null rows at the same positions rather than having them dropped or replaced. At a higher level, a completion or parse check right after an interval constant, a ".*" item, a function call's arguments, and an array element access in a Redshift query should now yield phrase-driven results where it previously produced none. A simple check on the base helper should confirm that it returns the same array instance it was given, so later changes to it are noticed.